The Rubberband item mapping code no longer builds against the current shared PRITANEX libraries. The date-field description enum, the date-set operand flags, some namespaces and the overloads of GetItems have all moved or been renamed there. As a result, the code that copies values between resources and TS values can't compile. It needs to build again against the updated libraries and keep exactly the same runtime behaviour. That includes how inclusive and exclusive interval start and end dates are shifted by a day, and how object-typed fields accept date sets.

The code maps resource fields to and from TS values in both directions. For TSDate fields it looks at the DateType on the DateValueDescription. A plain date is copied as-is. Interval boundaries are shifted by a day depending on InclusiveDate. Reading into the resource, an inclusive start gets AddDays(1) and an exclusive end gets AddDays(-1). Writing back does the reverse: an inclusive start gets AddDays(-1) and an exclusive end gets AddDays(1). Object-typed fields that receive a TSDateSet check the description's Operands flags. If a named period or a plain period is allowed, the set goes through DateSetToPeriodConverter.

The shared library has renamed what this code depends on. The DateType members are now NotAnInterval, IntervalStart and IntervalEnd instead of DateTime, Start and Stop. The flags type is now DateSetOperands, and its named-period member is Named rather than NamedPeriod. These are name changes and I want them to stay name changes. Every branch keeps its condition shape and its AddDays offset, so the read and write paths remain mirror images of each other. I won't reorganise the branches or fold the inclusive/exclusive cases together, because that would make it harder to confirm that nothing moved.

Some usings no longer fit. PRITANEX.Shared.Strings, LanvoTo.Items.Bos and LanvoTo.Items.IComponent are probably unused here or no longer resolve, so I drop them. Dropping them is simpler than chasing whatever they used to provide. TSTimeSpan is a different problem. With the remaining imports, that name probably resolves to more than one type, since both PRITANEX.Shared.Items and one of the LanvoTo namespaces seem to supply one. I add a using alias pointing at PRITANEX.Shared.Items.TSTimeSpan. That settles it for the whole file without qualifying every use. I still need to check that every TSTimeSpan use in the file really means the PRITANEX one.

The parameterless GetItems forwards to GetItems(null). That call is now ambiguous, probably because another single-argument reference-type overload exists. Casting the null to PredicateItem keeps the call on the overload it used before. Removing the convenience method or renaming an overload would ripple out to callers, so I avoid that.

Other files are being adjusted for the same library move in parallel: a generator's using, a static import of LogObject, and a service URI. This file doesn't depend on those. Still, any other code in the project that switches on DateType or tests Operands flags probably needs the same renames, and I should search for the old member names. I should also confirm that the new enum's underlying values line up with the old ones wherever values are persisted. That matters only if something stores them as numbers rather than names.

A test should pin down the date round trip for each of NotAnInterval, IntervalStart and IntervalEnd, each with InclusiveDate true and false. Writing a resource value into a TSDate and reading it back must give the original date, and each direction must apply the expected one-day shift. A null TSDate must leave the field untouched. An object field described with the Named flag, and one with the Period flag, must both still go through the period conversion, and a field whose operands allow neither must not. Finally, GetItems() should return the same items as calling the PredicateItem overload with null, and GetItemsCount should match.